The chase camera misbehaves in several ways. If the player car appears before its CameraPivot child, the camera either throws while looking the pivot up or never tries again, so it stays put. In the free-camera mode, moving the mouse vertically zooms the camera in and out when only the scroll wheel should. The camera never actually aims at the car. Its rotation also eases at the follow damping rate, so rotation can't be tuned on its own. The camera should find the pivot reliably, zoom only with the scroll wheel, keep the car in view, and honour its own rotation damping setting.

Today SetPlayerCar takes CarManager.PlayerCar and then reads `.transform` on the result of `PlayerCar.Find("CameraPivot")`. When no child of that name exists yet, Find returns null and the member access throws. FixedUpdate also calls SetPlayerCar only while PlayerCar is null. So once the car is known and the pivot isn't, nothing ever looks for the pivot again. The early return on a missing Anchor then keeps the camera frozen for good. The comment in SetPlayerCar already says Update, FixedUpdate and LateUpdate should simply wait until the anchor is found, so the code should match that intent. I'll assign the cast result of Find directly, which leaves Anchor null without throwing. FixedUpdate should keep retrying while either PlayerCar or Anchor is missing. That is cheaper and clearer than wrapping the lookup in a try or adding a separate polling path. The header comment should also say the search covers both the car and its pivot.

In the mouse-controlled branch, X is the pitch offset and Y the yaw offset. Distance, though, is adjusted from the "Mouse Y" axis, so tilting the view with the mouse also pushes the camera in or out. Zoom belongs on "Mouse ScrollWheel". The clamp to DistanceMin and DistanceMax stays as it is.

After moving to the anchor and stepping back by Distance, the code calls `transform.LookAt(transform)`. That is a camera looking at its own position, which does nothing useful. It has to be LookAt(Anchor) so the car stays centred before roll is zeroed. The rotation control then lerps pitch and yaw with `Time.fixedDeltaTime * Damping`, the same factor used for following position. A RotationDamping field already exists for this purpose, and using it separates the two rates. Any scene or setup code that builds a PlayerCamera now needs to set RotationDamping too. Otherwise rotation probably eases at whatever default that field has, possibly zero, which would stop the camera turning. The level setup that sets Damping = 10 should set RotationDamping = 10 as well.

Other code has to follow. Whatever drives input in the test harness has to expose "Mouse ScrollWheel" as an axis, or the new zoom path can't be exercised. I should also check the project's input settings for that axis name.

The tests should pin these down in the free-camera mode. Holding "Mouse Y" for a few frames must leave Distance unchanged from its starting value. Holding the scroll wheel must then reduce Distance by a predictable amount. Resetting afterwards should leave the normal follow behaviour, with the camera behind the car at roughly the expected distance from the pivot. The field-of-view check at speed should keep working unchanged.